Today the work-context monitor table only tracks contexts, and nobody sees the live count unless code asks for it. While the host runs, the count of open work contexts should print to the console periodically, and it should stop printing once the host stops.

WorkContextMonitorTable has an empty constructor, and it is queried only through GetWorkContexts and CountWorkContexts. I want the table to report on its own, so constructing it starts a background loop with Task.Run(ConsoleMonitor). The loop writes "WorkContexts Counts: N" about once a second and ends when the host shuts down. I tie the loop's lifetime to the host rather than to some disposal of the table, because the table lives for the whole process and the host's stop is the natural signal. ConsoleMonitor probably has to watch the host's stopping token, and I still need to check how it reaches that token. The small sample program exercises the whole flow by hand.

The test redirects Console.Out to a StringWriter, starts TestHost, and constructs a table. After 2000 ms it expects "WorkContexts Counts: 0". Next it stops the host and waits past one tick. Then it records the output length, waits 1100 ms more, and asserts the length has not changed. That pins down the key edge case: nothing keeps writing after shutdown. The waits depend on timing, so the interval has to stay close to one second.